The factory screen built for tests should let a tap on the enter button, made through the main camera at the button's position, reach that button. Today the enter button sits low and is a full unit tall, and the animals' trigger sits close to it, so a tap aimed at the button may land on the wrong collider. The title-to-bubbles flow then cannot be driven from the startup scene the way a player would do it. The layout should keep the button and the trigger apart on screen.

The scene builder puts "EnterButton" under the splash at local (0, -2, 0), with a BoxCollider of 3 by 1 by 1 and a DPRaycastReceiver. The "Animals" manager is a trigger BoxCollider at (0, -3, 4). The new factory tests start the game from the startup scene, wait for the factory screen, and tap by turning a world position into a screen point through Camera.main. At those places, the ray from the camera through the button's centre probably passes close to, or into, the animals' trigger. I cannot rule out that the raycaster reports triggers, so the tap may go to the trigger instead of the button.

Rather than change the raycaster or layer masks, I'll fix it in the layout, because only the test scene is wrong. I'll raise the enter button to y -0.8 and cut its collider height to 0.8 so it stays clear of whatever sits below. I'll move the animals' manager to (0, -4, 5), lower and further back, so it reads as a trigger at the hub and not beside the button. The animal places are children built at local offsets, so they move with the manager. The summary comment needs to say "a trigger at the hub" instead of the road's trigger.

Edge cases: the title object at (0, 2, 0) and the bubbles must not block the button's new spot. The truck's path still has to cross the moved trigger, which probably needs a look. The tests should pin down that tapping "EnterButton" switches the splash to "Entered" and plays the popup sound, and that the animals still react when the truck passes.